The Prepar3D branches that locate the add-on and scenario config files are hard to read. For v1 through v4, the local holding the ProgramData "Lockheed Martin\Prepar3D vN" folder has a name that says nothing about what it holds. That folder is also built with an extra Path.Combine wrapped around a single argument, which adds nothing. I'd like this tidied so each branch reads plainly. Every resolved file path (installed add-ons.cfg and scenarios.cfg) must stay exactly as it is, because users' existing installs depend on those locations.

Each branch for SIMULATOR.P3DV1 through P3DV4 does the same three things. First it builds the per-user add-ons.cfg path under ApplicationData and loads it into discoveredAddons. Then it builds a machine-wide folder under CommonApplicationData, "Lockheed Martin", "Prepar3D vN", and keeps it in a local called commondata2. From that folder it loads add-ons.cfg into installedAddons and scenarios.cfg into objectsConfigFile. The logic is sound. The problem is how it reads.

The name commondata2 is unclear. The "2" suggests a first variant somewhere, but there isn't one, and it tells a reader nothing about which folder the value points to. I'll give it a descriptive camel-case name that says it is the common-data folder, and use that name in all four branches. Someone comparing the branches should see that they differ only in the version string.

The folder expression also has three nested Path.Combine calls. The outermost one takes a single argument, the result of the inner two. That single-argument call can only bind to the params string[] overload, and with one element it returns that element. So it is dead weight, and I'll drop it. The remaining two nested calls give exactly the same string as before. The per-user expression next to it keeps its three levels, because there the outer call really does join "add-ons.cfg" onto the folder. I'm only changing the redundant one.

The code itself suggests a bigger cleanup: fold the four near-identical blocks into one routine that takes the version suffix. I'm holding back on that for now. This is meant as a rename-and-simplify pass that changes nothing. Merging the branches would change control flow, and the comment after the last branch says the three config fields stay null for the other simulator types. I want that behaviour to be obviously untouched. A merge can come later as its own step. In the same spirit, the Steam lookup elsewhere has a similarly opaque local, installPath1, which is worth renaming to say it is the Steam install path. Nothing in that check or the path building changes.

For edge cases, the only risk in a rename like this is missing one use, and the compiler would catch that because the old identifier would no longer exist. Dropping the wrapper call can't change the string: no separator is added or removed, and the order of the pieces stays the same. Each branch still assigns filename twice from the folder, once for add-ons.cfg and once for scenarios.cfg. Encoding detection through GetEncoding still gets the same filename it did before.

A test should pin down the resolved paths for each of P3DV1 to P3DV4. For each version, check that the installed add-ons file is CommonApplicationData joined with "Lockheed Martin", "Prepar3D vN" and "add-ons.cfg", and that the scenarios file is the same folder with "scenarios.cfg". Also check the per-user add-ons path under ApplicationData. If AddOnConfig exposes the filename it was built with, comparing against those expected strings would confirm the cleanup changed no behaviour. Whether it does expose it still needs a look. It is also worth a check that a type outside these branches leaves the three fields null, as the comment says.